The animation and sprite helpers that scripts use for fades, moves, rotations and sprite swaps sit under an unclear class name, `TeltaRel`. New readers cannot tell what that class is for. The helpers should be reachable under a clear, general-purpose utilities name instead, so that every call site reads obviously. No behaviour of any of these animations should change.

Scripts all over the project call static helpers on `TeltaRel`. In this script the background fades to 0.3 when the disco lights are on and back to 1 when they are off. The ball moves up or down by 4 units over 0.4 seconds when the lights toggle. Other scripts use the same class for `MoveBy`, `MoveTo`, `RotateTo`, `FadeTo` and `ChangeSprite`. The name tells a reader nothing about what the class does, so I want every caller to go through `Utils` instead.

This is a pure rename at the call sites. Every argument stays as it is: the targets, alphas, offsets, durations, easing types and the callbacks such as `Shoot` in the cloud sword. I'm not wrapping the old class or adding an alias, because then two names would exist for the same thing. I still need to confirm that `Utils` exposes every overload these call sites use with identical semantics, including the seven-argument `MoveBy` and `RotateTo` with easing and delegates. I also need to check that no other type named `Utils` clashes in any namespace the scripts import. Every remaining reference to `TeltaRel` across the project has to move over, including files I'm not touching here, or the build breaks. A useful check is a clean compile plus a search that finds no `TeltaRel` left. In play, the disco toggle should still fade and move the ball exactly as before.